Exporting has several rough edges. The "Memory out of range" message prints the overrun address in decimal but puts "h" after it. In MACRO data, a file that has gone missing is only skipped when the summary is shown. Without the summary, the closing compile still tries to read it. A "prt" line with two separators in a row, as in "1fh, 28h", or with a bad hex token makes the export throw. So does a malformed Intel HEX line. Finally, when no memory area is checked or the start address does not parse, compile shows its error but reports success, so Write Display carries on.

Compile builds the export image from the checked memory areas and their data files. Several failure paths either throw or report success. The out-of-range message joins "upto", overRange.ToString() and "h". That prints a decimal number with a hex suffix. Formatting with "X" makes the number match the suffix and the way the map writes addresses.

The missing-file check in the MACRO loop only fires when showSummary is true. On the closing compile, which runs without the summary, a missing file falls through into the format branches and gets opened anyway. I want a missing file to always be skipped, with the close, dispose and continue it already does. Only the MessageBox stays tied to showSummary. I am not adding a second quiet path. I am just nesting the message inside the existence check.

In the text format, getWords splits the rest of a "prt" line on space, comma, tab and colon. "1fh, 28h" yields an empty word between the comma and the space. The first thing done with each word is w.Substring(w.Length - 1), which throws on an empty string. Filtering out words of length zero before the loop fixes that and drops nothing meaningful. A token like "zzh" or "0xq" sends Convert.ToInt16 into a FormatException. The decimal branch already uses int.TryParse with the existing v and falls back to 0. I give the two hex branches the same treatment: TryParse with HexNumber, else 0. That keeps the byte count the same as the token count, which matters for the offsets that follow. The cast to byte keeps only the low eight bits. Oversized values therefore wrap, where before they either did so within Int16 range or threw.

The Intel HEX reader calls int.Parse and Substring on fixed offsets with no length check beyond Length > 3. A short line, a non-hex digit or a declared length longer than the record all throw out of compile. The reader already has an error flag for bad checksums, and it keeps going with the bytes already added. I wrap the whole read loop in a try whose catch sets error. A malformed file is then reported the same way as a checksum failure, through whatever already handles error after the loop. The sr.Close() after the block is still reached because the catch swallows the exception. Reading stops at the bad line. Bytes from earlier records stay in data, just as they do for a checksum failure.

The two early MessageBox errors are "Invalid start address." and "Please check memory to export.". They don't return, so control runs on to the map and the final return. That return is probably true, which is why Write Display doesn't stop. Each of those branches now returns false right after its message. The callers that test the result should then stop. Write Display does already, but the other call sites probably need a look too.

Tests should cover the following. Compile returns false both with every area unchecked and with a start address like "12x", and the user sees exactly those two error messages in that order. For MACRO data compiled without the summary, a file deleted after being added is skipped silently, and "prt 1fh, zzh 28h" produces the bytes 1F 00 28 in the output. A hex test with a truncated record that flags an error instead of throwing would also be worth adding.